The panel test exercises Test and Reset but never checks the continuous acquisition mode. A continuous run should keep going until Stop is requested, and nothing verifies this today. The test should cover starting in continuous mode, confirming it stays running, and stopping it.

Right now the test opens a Dialogs scope that answers "Module Reset" with Yes and everything else with OK. It sleeps past the one-second button lockout, ticks the panel, then requests actTest and actReset. The Start/Stop path in continuous mode is never touched, so a regression where a continuous run ends by itself, or where Stop doesn't take effect, would go unnoticed.

I'll put a continuous run ahead of the existing Test/Reset steps, inside the same dialogs scope. I select "Continuous" in acqModeCombo, wait out the lockout, tick, and request actStart. After another wait and tick, the key assertion is that inner.ModState is still DaqState.Running, which shows the run didn't end on its own. Then I request actStop and assert Stopped right away. The stop assertion comes straight after the request, so it pins down that Stop changes the state without a timer tick. Since Stop is itself an action, I keep a sleep and a tick afterwards so the Test request isn't blocked by the lockout.